The EPJ medication handler (the EPJ.EPJLegemiddel code) does not build, because it imports a namespace registry under a path where no namespace exists. I want it to compile so that a medication component can be built, serialised and read back through MessageSerializer's auto-detection, like the other EPJ messages.

This file imports Galbemex.Unique.Common.Libraries.Samhandling.MessageTools_v1.Namespaces as if it were a namespace. The registry it needs is probably a static class named Namespaces inside the Messages namespace. The new XmlClasses file calls it "the Namespaces registry" when it names the root element. So the import resolves to nothing, and any unqualified use of its members in the handler fails. I could prefix every use with Namespaces, but that means touching every reference for no gain. A using static import of Messages.Namespaces keeps the existing unqualified names working and changes only one line. I still need to check that none of the registry's member names collide with the handler's own members or the Kith types already imported, because a static import can make such names ambiguous.

This does not build on its own. The handler also needs its interface, IEPJLegemiddelHandler, and its XML content classes, and those are being added beside it. The test should pin the full round trip. It builds a Legemiddelinfo with a prescription, plus a self-administration under LegemidlerAdministrertVedOverforing that holds a dispensed-dose count. Auto-detection must return an EPJLegemiddelHandler. The prescription values must come back unchanged, and the meta info must show the component ID and the Legemidler category.